The jz credit check (the one behind common/pickjzcreditset.aspx) appears to hold on to its database connection after it answers. The connection is not handed back to the pool, so repeated checks can drain it. Once that happens, later checks time out and quietly answer "no" even for valid requests. Each check should release its connection and transaction when it finishes, whatever the result, so that back-to-back checks keep working when few connections are available.

CheckJzcredit declares its SqlCommand inside the try block, gets it from SqlHelper.GetTranCommand1(dbstr) and runs a reader against aodjzcreditFlow. Nothing ever ends that transaction, and I need to confirm whether anything closes the connection. The catch returns "no", so a pool timeout on a later call looks the same as a refused credit. My fix is to move the command declaration above the try and add a finally that rolls back the transaction when a command was created. I prefer this over a commit, because the method only reads. A finally also runs on the early "no" paths. I still need to check that GetTranCommand1 always attaches a Transaction, and that rolling back, or an explicit close alongside it, actually returns the connection to the pool. While I'm in the file, I'll make the date that is spliced into the SQL use ToString("s"). In the save path, the numeric values that are spliced in should use the invariant culture. The goal is that the query text does not depend on the server locale.

The HTTP tests can't reliably show a leak on a large pool, so I'll call CheckJzcredit directly. I'll give it a connection string with Max Pool Size=1 and a short Connect Timeout, and assert "ok" twice. If the first call keeps its connection, the second can't get one and returns "no". This probably relies on Site.DBStr ending in a separator. To reuse the same rowset XML, I'll pull the XML builder out of Check into its own helper that both the POST and the direct call share.